The enemy script is hard to follow because several names say nothing about what they hold. The movement sign is called MF. The collision callback's parameter is called collider, although it is a Collision2D and not a Collider2D. The digit sprites spawned for the floating score are t, t1, t2 and t3, so you cannot tell which one is the ones digit, the tens digit or the plus sign. I want these renamed so the code reads for itself, with no change to gameplay. This is part of a naming cleanup that also covers the wasp script.

The private int MF in enemy_behaviour starts at -1 and is set to 1 when an enemy spawns left of x = 0. In the same branch the sprite is flipped by negating localScale.x. Update multiplies speed by MF and divides by Defenser.speedAdjuster to get the per-frame x step. The doc comment above the field already calls it a "direction sign for movement", so the name should just say that. I'll rename it to direction. Its declaration, the assignment in the spawn branch and the use in Update all need the new name.

OnCollisionEnter2D takes a Collision2D but calls it collider. That misleads anyone reading collider.gameObject, because it suggests a Collider2D and a trigger-style contact. Unity's own naming for this callback is collision, so I'll use that. Both tag checks, "ground" and "sideBoundary", read collision.gameObject.tag. Unity finds this method by its name and parameter type, not by the parameter's name, so renaming the parameter cannot stop the callback from firing.

PointsFlying is the worst of the three. Each branch instantiates PointsFly several times at decreasing x offsets: the position itself, then 0.5 and 1 units to the left, and in the second branch also 1.5. Each copy gets a digit sprite from AssignImage or the plusSymbol sprite. The name t2 means different things in each branch. When killPoints is below 100, t2 is the plus sign. In the other branch t2 is the hundreds digit and t3 is the plus sign. I'll name each variable for its role: ones, tens, hundreds and plus. With those names, each sprite assignment reads against the digit it draws. killPoints%10 goes to ones, (killPoints/10)%10 goes to tens, and killPoints/100 goes to hundreds. I'll leave v, v2 and v3 alone. They are only offset positions, and the variable they feed now names what sits there.

I thought about going further, for example pulling the repeated Instantiate-and-set-sprite pairs into a helper, or looping over digits. That would change structure, not just names, and the aim here is a rename with zero behaviour risk. The comment about 1000 points or more passing 10 or more to AssignImage describes a real limit. Fixing it is a separate decision, so I'm leaving both the logic and the comment as they are. In the same way, the comment explaining that the step is not scaled by frame time stays next to the renamed expression.

All of these are private fields or local names, so nothing outside the file should reference them. Still, I want to grep the project for MF before I'm sure. The wasp script is getting the same treatment alongside this: r becomes destination, X becomes size, and temp becomes facingScale. Keeping the vocabulary consistent between the two enemy scripts matters more than any single name.

There is no behaviour to test beyond "nothing changed". The checks are that the project still compiles and that the existing behaviour holds. Enemies spawned left of x = 0 should still move toward positive x, flipped, and the others toward negative x. Ground and side-boundary collisions should still score or destroy as before. The score popup should show the same digits and plus sign in the same positions, for a two-digit value and for a three-digit value alike.